PoRectangle cannot be created directly from managed code today. The only constructor reachable from outside is the protected internal one that takes a ConstructorCommand, so callers have no simple way to make a rectangle node. Users want to write new PoRectangle() and also new PoRectangle(p, q) with the two corners, and then read or set p and q. That makes rectangles as easy to build as the other MeshViz graph nodes that are getting the same treatment.

PoRectangle currently offers only a protected internal constructor taking a ConstructorCommand, plus the disposal logic. No public path allocates the native "PoRectangle" object and binds its fields. I plan to follow the pattern I'm applying to PoGroup2Axis, PoGroup4Axis, PoArrow and PoNonLinearValueLegend3. I'll add a protected new InitializeManagedFields that wraps the native "p" and "q" fields as SoSFVec2f through SoFieldContainer_addField, then chain to base.InitializeManagedFields() so inherited fields are bound too. The default constructor chains to the IntPtr-plus-ConstructorCommand constructor with NewNativeObject("PoRectangle") and CreateInstance. The two-corner overload does the same and then assigns p.Value and q.Value.

I still need to check that the IntPtr/ConstructorCommand constructor exists and really calls this class's InitializeManagedFields. Because the method hides the base one with new rather than overriding it, a call made from base-class code would skip m_p and m_q, and p.Value would then fail. I'm also moving the namespace declaration above the using directives, as in the sibling files. That changes how the usings resolve, so the file should be compiled to confirm nothing becomes ambiguous. A test should show three things. A default-constructed rectangle has non-null p and q. The corner constructor returns exactly the corners it was given. Disposing either instance behaves as it does now.